In the product master, a lot's location row can hold an opening quantity, and its current quantity should follow that opening quantity as the user edits it. It does not when the opening quantity is first set to zero and then typed again. Starting from an opening quantity of 10, typing 0 correctly brings the current quantity to 0. Typing 5 next does not bring it to 5, because the earlier value of 10 is still being used. Stock figures for a location drift away from what the user entered, so repeated edits must always track correctly.

The before-update handler in the product master reacts to edits of the LocOpQty and Unit columns. Today it remembers the opening quantity in OpQty only when drStock.LocOpQty is greater than 0. In that case it returns early, which skips the lot checks further down and keeps an existing positive quantity editable. The after-update step probably adjusts the current quantity by the difference between the new opening quantity and OpQty.

The cause follows from that condition. When the row's opening quantity is 0 before an edit, OpQty is not refreshed and still holds whatever it held before. In the reported sequence, the edit from 10 to 0 saves 10, and the delta correctly brings the current quantity to 0. The next edit, from 0 to 5, leaves OpQty at 10. The after-update then works from a stale baseline and probably leaves the current quantity at −5 instead of 5. The same stale value could also leak across rows, because nothing clears OpQty between edits.

The fix I want is narrow. I will save drStock.LocOpQty into OpQty unconditionally, as soon as the column is one of the two. I will keep the positive-quantity early return exactly as it is. I considered resetting OpQty to zero in the after-update step instead, but that only happens to give the right answer when the previous value was 0. Recording the true pre-edit value fixes it for every starting value. I also do not want to widen the early return to include zero. That would change which rows go through the lot checks below, and that is a separate behaviour. The comment needs rewording so it says OpQty always holds the pre-edit value, and that only the early return depends on the quantity being positive.

For edge cases, a zero opening quantity now still goes through the lot checks, as before, but with a correct baseline. Unit edits also record OpQty now. That looks harmless, because the stored value is simply the current opening quantity. Nothing else should need to change, though it is worth a look at whether anything else reads OpQty and relied on it keeping a stale value.

The test should drive the real screen. It opens the product list through the form opener, presses Alt+N for a new product, and sets up a lot with a stock row at location 1 holding an opening, temporary and current quantity of 10. Then, on the lot-wise detail tab, it types 0 and then 5 into the LocOpQty cell of the location grid. It should assert that the current quantity reads 0 after the first edit and 5 after the second. The second value is exactly the one the stale baseline gets wrong.